Running an installer through RunInstall with shellExecute set to true never succeeds. The process cannot start that way, so callers that need the shell to launch an installer get a failure even when the installer exits with code zero. Shell-executed installs should work and report success.

Today the process helper always turns on RedirectStandardInput, RedirectStandardOutput and RedirectStandardError, whatever shellExecute is. .NET refuses to start a process that has UseShellExecute on and streams redirected, so Start throws. RunInstall probably turns that into a false result. Setting shellExecute to false everywhere would hide the problem, but shell execution is a real option that callers pass on purpose. The fix is to tie each redirect flag to !shellExecute and to call BeginOutputReadLine and BeginErrorReadLine only when the streams are redirected. With shell execution there is no output to log, only the "Executing" line and the exit code. I am also wrapping the Process in a using block so it is disposed on every path.

The test reuses the ok.exe that the first assertion writes and runs it again with shellExecute: true. It expects success, which fixes that exit code zero still counts as success when the shell launches the file.